In the exported CSV reports, two columns share an index. In the device-information section these are the lower and upper pressure ranges. In the test-result section they are the maximum accepted leak rate and its unit. Their relative order then depends on how CsvHelper breaks ties. Each column should get a fixed, unambiguous position so the report layout is deterministic.

In CsvReportDeviceInformation, UpperPressureRange is marked Index(3). Its own doc comment says it shares that index with the lower range, so CsvHelper's tie handling decides which range column comes first. The fields after it run Index(4) for PressureRangeUnit, 5 for CertificateCode and 6 for CertificateDate. The leak test result class has the same defect: LeakRateUnit carries Index(5), which MaximumAcceptedLeakRate already uses. I could rely on Name ordering or on declaration order, but explicit distinct indexes are what the rest of these classes already use. Relying on CsvHelper's unspecified tie-breaking is the root problem.

So I move UpperPressureRange to Index(4) and shift every later field up by one, ending with CertificateDate at Index(7). I delete the comment about the shared index, since it will no longer be true. I do the same in LeakTestLogCsvReportTestResult: LeakRateUnit goes to 6 and TestResult to 7. The unit columns now sit directly after their values. Consumers that read these reports by position may need checking. A test should write one row of each class and assert the exact header order, with lower range before upper and leak rate before its unit.